In the task settings dialog, the report time is saved as soon as the user leaves the time picker, so pressing Cancel still keeps the edited time. Pressing Enter while still in the picker can also miss the time on screen. Cancel should leave the stored report time alone, and OK should always save the time the picker shows.

Right now `TimeOfDayDateTimePicker_Validated` writes `GetReportTime().TotalMinutes` into `m_taskInfo.dReportingTime` whenever the picker validates. Merely tabbing away from the picker changes the task, and a later Cancel can't undo it. The reverse case breaks too. If the user presses Enter while focus is still in the picker, the dialog probably closes through the OK handler without the picker ever validating, so the shown time is lost. Validation-on-leave is the wrong moment to commit. I considered keeping the handler and restoring the old value on Cancel, but that only adds bookkeeping and leaves the Enter case broken. It is simpler to drop the `Validated` subscription and the handler, then do the assignment in the OK handler next to the SSL fields, just before `this.Close()`.

A test should open `TaskSettingsForm` on a task with `dReportingTime` of 90. It should focus the picker, move focus to `checkBoxUseAuth` so validation fires, and then click each button. After `button2` the task must still hold 90. After `button1` it must hold whatever the form displays, which here is the default from a fresh `CTaskInfo`.